The panel wall scripts and the board scripts create their screens from prefabs. At every such call they convert the result of Instantiate into a GameObject, mostly with "as GameObject" and in one place with a hard cast. Unity's Instantiate already returns the same type as the prefab it is given, so these conversions add nothing. They clutter every case of the screen switches, and the "as" form could turn a type mismatch into a silent null. I want every instantiation in this file and its siblings to read plainly, with no change to how screens appear.

In this wall's button switch, each case builds its screen the same way. Cases 200, 210, 220, 230, 231 and 240 each call Instantiate on their prefab field and cast the result with "as GameObject". Then each one parents the new object under m_PanelWall4CanvasParent with worldPositionStays set to false and sets its localPosition to zero. Case 231 also sets ApplicationController.hintScreenNo first. The cast is left over from the non-generic Instantiate, which returned Object. With the generic overload the return type follows the argument, so when the argument is a GameObject the cast is redundant.

The fix is to drop the cast and let the generic overload infer GameObject. I prefer this to standardising on the hard cast used in HintBoard. Any cast is just noise here, and "as" in particular would hide a wrong type behind a later NullReferenceException. The one real requirement is that every prefab field is declared as GameObject. I believe they are, but I still need to check the m_ScreenNNNPrefab fields here. If any is typed as Object, inference would yield Object and the assignment would fail to compile, which is a loud failure, so that is acceptable.

The same pattern appears in the other PanelWall scripts, in UIController.DispBoard, in AnswerBoard and in HintBoard, so I am changing them together. For the arrays m_AnswerPrefab and m_HintPrefab, the element type must be GameObject. Behaviour should not change. A build confirms the types, and a quick play-through should open each wall 4 screen, including 231, and confirm it still appears centred under the canvas parent and that the hint screen number is still set.